In the RandomVeg component, the helper that positions and configures a vegetable sprite is named as if it handled coins. The name is misleading to anyone reading or maintaining the script. It should be renamed to reflect that it sets up vegetation, with behaviour unchanged.

RandomVeg has a private method, Random_SetCoin, which takes the transform, a result value and a sync group string. It grabs the SpriteRenderer and returns a Vector3 that Start assigns to transform.position. The logic concerns vegetation, but the name says "coin", probably a leftover from a similar script. That makes it easy to confuse with coin logic when reading or searching the project. I'll rename it Random_SetVeg so it matches the class. I'll also update the closing "end" comment and the one call site in Start, which passes RandomSeed and SyncGroup.

The method isn't public, so outside callers are unlikely. Still, I want to search the project for the old name, including any string-based calls like SendMessage or Invoke, before I assume nothing else breaks. There's no behaviour change here, so no new test is needed. It's enough to check that the scene still compiles and vegetation still gets placed the same way.